In each Feature's RecalculateStats, the local variable that holds the bonus from before the recalculation has a different name depending on the class: tmp, PrevTotalBonus, PrevtotalBonus. It should have one clear, consistently cased name everywhere, so readers can see it is the old value passed to GameController.

In MaxEnergy.RecalculateStats, the code copies maxEnergyBonus into a local called tmp. It then recomputes maxEnergyBonus as bonusPerLevel * level, builds the description, and calls GameController.instance.IncreaseMaxEnergy(tmp, maxEnergyBonus). The name tmp hides that this is the previous bonus, which the controller probably uses to work out a delta. Other features do the same thing under tmp, PrevTotalBonus or PrevtotalBonus. I'll name it prevMaxEnergyBonus here, since this class's field is maxEnergyBonus and not totalBonus, and use prevTotalBonus in the classes that store totalBonus.

Behaviour stays exactly the same. The local is still captured before the recompute, is still float (double where the field is double, as in MinePerClick and CreditPerSecond), and is still passed as the first argument. The misspelled controller method names such as InreaseCreditPerSecondAmount are out of scope. Nothing new needs a test. At most, existing tests should still show that the controller gets the old and new values in that order.